The scrolling list misbehaves near its end and when it has only a few rows. Releasing at the bottom can snap the view past the last row. A short list that fits in the view can still be dragged off its top. A tap in the empty space below the last row breaks instead of picking nothing. After a new back bitmap is set, drawing can keep going to the old one. The list should stay in range, ignore those taps, and draw where it is shown.

When scrolling stops, the code snaps m_yOffset to a row boundary by taking off the remainder. Near the bottom, the nearest boundary can lie beyond Count*m_itemHeight - m_Bounds.Height, and nothing clips the offset after the snap. I will call ClipScrollPosition right after the snap. It also zeroes velocity and stops the timer, which fits here because the timer is turned off straight afterwards anyway. The clip has its own gap. When every row fits in the view, the upper limit is zero or negative, so the only valid offset is 0. I will make the first branch also fire when m_items.Count * m_itemHeight <= m_Bounds.Height, so a short or empty list stays pinned at the top.

On mouse up, FindIndex(e.Y) can return an index at or past Count when the release point is below the last row. Then m_items[m_selectedIndex] fails. In that case I will reset m_selectedIndex and m_mouseDownY to -1, release Capture, and return before OnPickField or the snap run.

SetBackBitmap only swaps the bitmap, so m_backBuffer probably still draws into the old one. I will clean up the old buffer first and build the Graphics from the new bitmap. The sibling control's SetBackBitmap needs the same fix.

Tests should check that a tap below a short list leaves the selection at -1 without an exception, and that after a release at the bottom the offset is no larger than the maximum. They should also read m_backBufferBitmap after a refresh to confirm that the rows are drawn into it.